POST forPaymentOrder/{id} on the order-expend-money (control payment) API ignores the id. It returns the list of control payments for the employee's FRCs, not a prefill for a payment order built from that payment. The endpoint should return the prefill for the given control payment: recipient, payer, uncovered amount, purpose with VAT, and the next number. This lets a payment order be created from it.

Right now GetForPaymentOrder builds an OrderExpendMoneyFilterDto and fills FrcIds from the employee's FPU/FRC subfunction. It then returns _orderExpendMoneyHelper.GetOrderExpendMoneys, so the id never matters. The prefill logic already sits in CreateForPaymentOrderByOrderExpendMoney in the other partial. That method works out the undistributed amount, the VAT-bearing purpose and the number, but it is exposed as its own HttpGet. I'd rather not keep two routes. I'll mark that method [NonAction] and have the POST delegate to it, and change the declared response type to ApiResponse<OrderExpendMoneyForPaymentOrderDto>.

For that path to work, a few other things need to exist. There has to be an AutoMapper map to the DTO that turns null legal-entity ids into 0, derives OurPayerLegalEntityIsOsn from a new AccountType on LegalEntity (mapped with default 0), and ignores Number. The NDS rate lookup needs a fallback to today when DueDate is null. The test should seed 1200 with 600 already covered at 20% and expect 600, the purpose "Оплата по счёту С-1 Сумма 600.00, в т.ч. НДС 100.00", and number "13". It should also expect a payment with no payer to return BadRequest.